Once a command handler derived from BaseCmdHandler has been stopped, starting it again does not give a worker that properly waits for and processes new commands. Restarting a handler after Stop should work like a fresh start, with commands sent after the restart processed.

In Stop, the base handler posts a null command with OnCmd(null), joins _workThread, and then closes _eventWait. Nothing gives the handler a new event afterward. When Start runs again, the new worker probably waits on that same closed AutoResetEvent. It then fails or returns at once instead of blocking, so it never settles into waiting and later commands do not get handled properly. The simple fix is to build a fresh AutoResetEvent(false) right after closing the old one in Stop. The next Start then has an unsignaled event to block on. Recreating it inside Start would also work, but I still need to check how Start and its thread startup use the event before settling on that. Making the reset part of Stop keeps each stop paired with a clean state for the next start.

The test needs a small subclass that exposes _workThread. It calls Start, then Stop, then Start again. It waits until the worker's ThreadState is Background | WaitSleepJoin, which shows it is actually blocked waiting. Then it sends a command with N = 8 and checks that 8 shows up in Cmd.Done, reading the list under a lock. It clears Cmd.Done at the start and calls Stop at the end so it does not leak state into other tests.